The app version controller stores its injected service in a field whose name is misspelled as "_AppVsersionService". The typo makes the code harder to read and search, and it invites copying into new endpoints. The field should be spelled correctly everywhere it is used, and the List, Create and Approve endpoints should behave exactly as before.

AppVersionController holds its IAppVersionService in a private field named _AppVsersionService. The constructor assigns it, and the List, Create and Approve actions call List, Create and Approval on it. The only problem is the spelling. Searching for "AppVersionService" misses this field, and anyone adding an action is likely to copy the typo. I will rename the field to _AppVersionService and update the constructor assignment and the three call sites together, so the class still compiles.

The field is private, so nothing outside this class can refer to it. The constructor parameter, the routes, the request types and the JsonResult handling all stay as they are, so no caller or route is affected. The Log parameter the constructor accepts is still unused, but that is a separate issue and outside this cleanup. Behaviour does not change, so no new test is needed. A successful build, plus any existing endpoint tests still passing, is enough to confirm the rename missed nothing.